Several screens need enrollment data that the enrollment application layer can't supply today. The change-status form needs the admission's enrollments in terms that begin after the graduation or attrition date. The student record needs every enrollment labelled with its academic year and term codes. The course registration screen needs the enrollments that are eligible for the course but not yet registered. The guardian portal needs the programs its wards are currently enrolled in. Without these, each form has to assemble the data itself, or it can't show these lists at all.

The enrollment application class already has building blocks. GetByAdmissionID and GetByStudentID return paged Full results, search_query projects the Full shape from a data context, and CreateEnrollmentLogicForToday picks out the enrollments whose terms are running today. GetCurrentEnrollmentsForPersonsStudent covers a person's own student record. What is missing is four narrow queries that forms can call directly. I'll add them as static methods next to NewWithLeadID and return List<Full> or List<Program>, which is why System.Collections.Generic has to be imported.

For future enrollments, term BeginDate is stored as yyyy-MM-dd text, so I can't compare it as a DateTime in the query. I'll normalise the incoming date string with Convert.ToDateTime(...).ToProperString(), which probably produces the same text format, and use string.Compare(...) > 0. That keeps the comparison strictly after, so a term that begins on the status date itself doesn't count as future. I'll collect the future TermIDs in a short-lived context and then filter GetByAdmissionID's PagedData in memory. Enrollments with no TermID are skipped. An unparsable date will throw from Convert.ToDateTime, which seems acceptable for a form-supplied value, but callers should know it.

For the student list, GetByStudentID already returns the Full rows, but SuperTermCode and TermCode are presumably not populated by that path. Rather than widening search_query for every caller, I'll run one extra query keyed by EnrollmentID. It walks tw_TermJoinProgram to tw_Term and on to tw_SuperTerm, and I copy the codes onto the matching rows. A null PagedData falls back to an empty list. Rows with no matching code entry keep whatever they had.

For registration eligibility, the rule should mirror DeriveForRegistration. The enrollment's term must equal the course's TermID, the enrollment's program must be linked to the course through tw_ProgramJoinCourses, and there must be no tw_Registrations row for this course and enrollment yet. I'll express that as one IQueryable of IDs and feed it into search_query(ctx), so the result has the usual Full shape and is evaluated before the context is disposed. The ToList has to stay inside the using block.

For wards, I follow GetCurrentEnrollmentsForPersonsStudent. I take today's enrollment set from CreateEnrollmentLogicForToday and restrict it to students whose PersonID is the GuardianOfPersonID of an active tw_Guardians row for this person. Then I select distinct programs, materialise them, and wrap each in Program. Inactive guardianships must be excluded. A person who guards several students in the same program should get that program once.

Tests should pin down several cases. A term beginning exactly on the date is excluded, and one beginning the next day is included. The codes are filled from the right superterm and term. An already-registered enrollment is dropped, and so is one whose program isn't linked to the course. An inactive guardian sees nothing, and duplicate programs across wards collapse to one.